The rule diagram controls no longer build against the current BRIX rules library. The tree view's handlers for rule and interface-type events, the add-table and add-interface dialogs, new-rulebase creation and interface saving all refer to event kinds, expression types, interface formats and a validation signature that the library no longer offers. There are also stale references to the Nauticus hull assembly. The controls should compile cleanly and behave as before: the tree renames, adds and removes nodes, invalid XML is rejected with its message, and new rulebases and saved interfaces use the library's current rule-expression and XML formats.

In this tree-view control, `RuleInterfaceManager_InterfaceTypeModifiedEvent` checks for `ItemEventTypes.Changed` and renames the matching node. `RulebaseManager_RuleModifiedEvent` branches on `RuleEventTypes.Changed`, `Added` and `Removed` to rename, insert or drop rule nodes. The file-registration loops call `Table.ValidateXML` and `RuleInterfaceManager.ValidateXML` with `ref errorMessage`. Rulebase creation passes `ExpressionType.Boolean`, and saving an interface passes `InterfaceFormat.XML`. There is also a `using GALDALOR.Nauticus.Hull.Basis.Core` that nothing here seems to need. All of these are written against names the rules library probably no longer exposes, so the project fails to compile.

The fix is mechanical. I map each stale identifier to its current counterpart: `ItemModified` for interface-type changes, `RuleModified`, `RuleAdded` and `RuleDeleted` for the three rule branches, `ExpressionType.RuleExpression` for new rulebases, and `InterfaceFormat.RuleInterfaceXML` for saves. The validators now return their message through an `out` parameter, so both call sites switch from `ref` to `out`. With `out`, the local no longer has to be assigned before the call, but keeping the existing declaration does no harm. I also drop the unused Nauticus import. I'm not adding adapter shims or a compatibility layer, because this control is the consumer and should just speak the library's current vocabulary.

I need to keep the branch semantics intact. The modified branch should still only rename the node, setting `treeNode.Tag` to `rule.RuleName`. The added branch should still locate the parent through `eventInfo.Rule.Rulebase`, and the deleted branch should still find the node by the rule itself. If I mapped one event to the wrong branch, the tree would silently stop updating, for example a deletion treated as a rename. So I'll check against the library that `RuleDeleted` really is the removal event and not something broader.

The same migration touches sibling files. Action construction and the editor's current-syntax getter move to `ExpressionType.RuleExpression`. Another interface save uses `RuleInterfaceXML`. References to `Common.Model.RulebaseReport` become `ShipRules.Common.Model.RulebaseReport`, probably because bare `Common` is now ambiguous with `GALDALOR.Common`. Unused `Utilities`, `Reflection`, `Development` and `VariableType` imports, plus one Nauticus scripting import, get removed. The registry's runtime service level changes from `Optimized` to `None`. I should confirm that choice is deliberate before relying on it, because it changes runtime behaviour rather than just naming.

For verification, the report path is the riskiest part, since it touches saved rulebase XML and embedded XSLT. I'll add a test that builds a rulebase "Geometry" with one rule, "LargeRule", whose consequent uses `ExpressionType.RuleExpression`. The test saves it, wraps it in a `rulebases` root, and runs the `RuleBaseDocHTML` and `RuleBaseDocWordML` resources through `XslCompiledTransform`. It should assert that the HTML contains `<h1>Geometry</h1>` and the rule name. It should also assert that the WordML output's root local name is `wordDocument` and that its text mentions the rulebase. This pins down that a rulebase saved by the current library still feeds the report templates.

The event handlers are harder to unit test, since they depend on a WPF tree. A build that compiles cleanly is the main check there. If practical, I'd also add a manual pass: rename a rule, add a rule, delete a rule, and register both a valid and a malformed table file to see the validation message appear.